An AVR firmware update runs the external AtLoader, but the progress step is never set to flashing before the loader starts, and that state is not saved. The UI and any later restore therefore cannot tell that an interrupted update was already flashing. Flashing should be reported and saved first.

Right now the launch path resets procedureAborted, adds two status lines and calls Process.Start on the loader without touching progress.FwUpdateStep or saving anything. Elsewhere the entry method now compares FlashProcessStep against FlashProgress.FlashProcessSteps.Flashing to decide whether to only leave flashing mode, so the step values matter. If the step stays wherever it was, the view shows a stale stage. If the app or the loader dies mid-flash, the saved restore data probably does not show that flashing had begun. I set the step to Flashing and call SaveRestoreProcedure() just before Process.Start, so the saved state is current before the long external run begins. Doing this in the Exited handler instead would be too late for a crash during flashing.

I still need to check what SaveRestoreProcedure writes and whether it can throw here. If it can, the loader would not start. I also drop the Enums, Shape and XModemProtocol usings, since the XMODEM paths are being disabled elsewhere. I must confirm that nothing left in this file still needs them. A test should confirm that FwUpdateStep equals Flashing, and the saved procedure reflects it, before the loader process is created.